The swatch hover handlers in the colour picker are hard to read. Each one re-casts a named Button field to Button, wrapped in extra parentheses, before it gets at BorderBrush. The shared hover handler also re-casts its local btn, which is already a Button. In the per-key snake path, the direction is kept in a variable called ScanDirection, which is misleading and uses a different casing from the locals around it. I want this code cleaned up so the colour lookups are easy to scan. The previewed R, G and B values and the snake mode call must not change at all.

Every MouseMove handler for the colour swatches does the same thing. It reads the swatch's BorderBrush, casts it to SolidColorBrush, reads ColorProperty through GetValue, casts the result to System.Windows.Media.Color, and writes R, G and B into txt_color_red, txt_color_green and txt_color_blue. Before reaching BorderBrush, each handler wraps the field (BTN_color_plate_bule, BTN_color_plate_sky_blue, _green, _yellow, _orange, _white, _black) in a cast to Button. The shared handler takes sender, casts it once into a local btn, and then casts btn to Button again on every line. None of those inner casts does anything, because the expression is already typed as Button.

My plan is to drop only the redundant Button cast and its parentheses. I will keep the SolidColorBrush cast, because the comment above says the border must be a SolidColorBrush or the cast throws, and that behaviour is deliberate. I will also keep the GetValue call and the Color cast exactly as they are. Swapping them for the Color property would read better, but it is a separate change. A bigger alternative is obvious from the code: seven near-identical handlers could become one that uses sender, as the shared handler already does. That would mean rewiring the event subscriptions in the markup, which I haven't checked and don't want to touch in a pass like this. The odd field name BTN_color_plate_bule also stays, because the markup probably refers to it by that name.

The only other change in this file is in the RB_Snake_Custom branch. There the local ScanDirection holds GetSnakeVector() + 4 and is passed to KB.SetPerkeySnakeColorMode. I am renaming it to snakeDirection so it is lowerCamel like a local and says what it is. The arithmetic and the call stay the same, and so does the SetSleepTimer call after it. I am not changing what the + 4 offset means.

This is part of a wider tidy-up of redundant casts in the same namespace, and the other files get the same treatment. In one, a Convert.ToInt32 comparison of Visibility becomes a direct enum comparison. In another, (string) casts on Translation results go. Elsewhere, (object) casts on registry values, (UserControl) casts on child adds, and (bool) casts around nullable == true checks are removed. Throughout, I want to be sure each removed cast is an identity or an implicit conversion. Then overload resolution and runtime behaviour stay the same, and only the noise goes.

There are a few edge cases to check. If a swatch's BorderBrush is not a SolidColorBrush, the handler should still throw InvalidCastException, because I am leaving that cast in place. If sender is not a Button in the shared handler, the cast into btn still fails at the same point. A null BorderBrush gives the same null-reference failure either way.

For testing, each swatch needs a pinned result: hovering it with a border of, say, (0, 128, 255) should put "0", "128" and "255" into the three text boxes, and txt_color_isKeyboardFocus should still be cleared to false. The shared handler should give the same result for any Button sender. For the snake path, a test should confirm that SetPerkeySnakeColorMode still receives GetSnakeVector() + 4 and the chosen RGB colour when RB_Snake_Custom is checked.